When the world boss epilogue opens automatically and the epilogue query fails, the player is suddenly shown the world boss catalog page, and this can repeat on every retry. Also, opening the epilogue while the world boss panel is already open leaves the game paused after everything is closed. Automatic attempts should fail quietly and try again later, and the game's pause state should come back correctly.

The automatic trigger sets `epilogueRetryAt` five seconds ahead and calls `Open()`, which is the same entry point a player uses. When `WorldBossEpilogueClient.CanQuery` passes but the request throws, the catch only records `error` and control falls through to `OpenPage`, so an automatic attempt pops the catalog or guide page unprompted. I need `Open` to know whether it was started automatically. Adding a parameter is the obvious route, but `Open` is probably wired as a no-argument callback elsewhere. So I set a field just before the automatic call and read it into a local at the very top of `Open`, clearing it right away. That way a later manual call never inherits it, and early returns before the try can't leave it stale. On failure an automatic open returns. The `finally` still clears `epilogueOpening` for the current generation, and the retry timer handles the next attempt. Manual opens keep falling through to the page as they do now.

The pause bug is separate. `Open` always overwrites `wasPaused` with `game.isPause`. If the panel already paused the game, that value is true because of our own pause, so restoring it later keeps the game frozen. I only record it when `pausedByPanel` is false. Tests should check that a failing automatic open shows no page while a failing manual one still does. They should also check that opening the epilogue over an open panel and then closing everything unpauses the game.